A reward loot entry with no piece survives loading, but copying its board breaks. The compact JSON form writes a "b" key with nothing after it, so the copy cannot be read back cleanly. Copying a board should keep a piece-less loot entry as it is, with its value unchanged.

BlockValuePair.ToJson always writes the JSON_BLOCK property name and only then checks whether Block is null. When Block is null, the writer is left holding a property name with no value. BoardModel.Copy probably goes through this compact JSON round trip, so a reward loot without a piece breaks the copy. The fix is to write the "b" name only inside the Block != null branch. The entry then comes out as just {"p": value}, and the reader should treat a missing "b" as a null Block. I still need to confirm that the reader does this. I also need to update the doc comment to say "b" is left out when Block is null.

For the test, I'll take level 8's JSON and use a regex to remove its any_rocket "b" entry. That gives a loot with no piece without hand-building one. Then I'll load it, call BoardModel.Copy, and assert that RewardLoots[0].Block is null and its Value is still 1f. I'll reset EngineHost first so the level loads from clean state.